The player test class carries an end-to-end test, RelativeJumpsAndCallsLandOnTheirTargets, that runs a complete labelled program and checks its exact printed output. It should be dropped so the class holds only the remaining tests and still builds cleanly.

Right now the test feeds PlayerRun.Program a whole program. It uses a `while x < 2` loop built from labels (`loop`, `back`, `out`, `ret`), calls a sub `s` through PushPos/CallSub/PopGoto, and calls a function `f` through CallFunction/PopReturn. It then asserts the output is exactly "s0\ns1\n20\n". That one assertion depends on label resolution, string escaping, the calling convention for subs and functions, local allocation, and formatting all at once. A change in any of them fails it without saying which piece broke. I'm removing the test outright rather than rewriting its expected text, because the task is to drop it, not to re-pin its behaviour.

The test sits at the end of the class after the token-value test, so I need to keep the class's closing brace intact. PlayerRun.Program is probably used elsewhere, but I still need to check whether any helper or fixture existed only for this test, since that would leave dead code behind. No new test replaces it. What matters afterwards is that the remaining suite compiles and passes unchanged.